The document mini toolbar in the batch thumbnail viewer can show items whose enabled or visible state is out of date. This happens when it pops up after the role or the selection has changed, because its accessibility is only refreshed at other times. The toolbar should reflect the current permissions every time it appears. It also needs to keep building against the renamed logging level and the tools manager now in use.

Today the form's accessibility logic asks `AppSettingsManager.GetInstance().Role.GetVisible(name)` whether a named ribbon tab or group is visible, and `UpdateControlsAccessibility` applies the answer. Nothing runs it when the document mini toolbar becomes active, so the toolbar can show a state that no longer holds. The page view has the same problem and gets a matching `PageMiniToolbar_Activated` handler. I'm adding `DocumentMiniToolbar_Activated`, which simply calls `UpdateControlsAccessibility`. That keeps one source of truth and avoids duplicating per-item checks inside the toolbar. The handler still has to be wired to the toolbar's Activated event, probably in the designer file, and I should check that there.

Two compile-level adjustments come with this. The key handler's error log moves from `LogLevel.ERROR` to `LogLevel2.Error`. Only `EclipseException` is caught there, it is logged and shown, and the key then still reaches the base handler. I'm also aliasing `EclipseToolsManager` to the `Galtarix.Eclipse.EclipseTools` type so the name does not clash with another one. A test should check that opening the mini toolbar after a role change gives items visibility that matches `GetVisible`.